Several test classes lean on other test classes or keep their own copies of the game start-up and frame-stepping code. This file calls `CateringTests.Hud()` to bring the game up, which ties it to an unrelated test class. Every test should reach the running HUD and advance frames through one shared entry point, so that start-up behaviour lives in one place and test classes stop depending on each other.

In this file, two tests start the game by calling `CateringTests.Hud()`: the wine counter supply test and the order delivery offer price test. They use its return value to open `ShowWineCounterUIScene(11001)` and `ShowOrderNowScene()`. That helper probably just forwards to `HostSession.StartInProcess()`, the same way the pool party tests' private `Hud()` did. So the real dependency is on `HostSession`, and the detour through another test class is accidental coupling. If `CateringTests` ever changes or drops its helper, these tests break for no reason of their own. I'll call `HostSession.StartInProcess()` directly at each of those sites.

The same cleanup runs across the suite. Private `Hud()` wrappers, local `Frames()` loops stepping `EngineLoop.Step(1f / 30f)`, and inline `Initializer` bootstraps with a temp `UNITY_PERSISTENT_DATA_PATH` all give way to `HostSession.StartInProcess()` and `HostSession.Frames(n)`. Each frame count is kept as it was (10, 40 or 60), except the 60 frames the decoratives bootstrap stepped, which go with it. Once the inline bootstraps go, the `System` and `System.IO` usings they needed go with them.

I'm assuming repeated `StartInProcess()` calls are idempotent and return the existing HUD, as the old `Hud()` usage implied. That needs a check in `HostSession`. The tests' assertions stay exactly as they are, so passing them unchanged is the check that behaviour is preserved.